After buying with world-match score, the local character info in DataManager still shows the old worldMatchScore. After starting an adventure, it still shows the old hp (stamina). The server and the reply both carry the new values, so the UI shows stale numbers until something else refreshes them. The client's own CharInfo should reflect these changes right away.

Today the world-match shop test checks only the server-side account after a purchase: that game_money dropped by 200 and worldMatchScore rose by 10. The start-game test likewise checks that account.Role.hp dropped by one. Nothing checks DataManager.Instance.CharInfo's worldMatchScore or hp. That gap is what lets the client-side copy go stale. The reply handlers in the prop module and the adventure module pass money on but do not write the score or stamina back. I'm making them update CharInfo only on success: score when ret is 0, and stamina only when it is non-negative, which probably means a value below zero stands for "not sent".

In the tests I add assertions that CharInfo.worldMatchScore equals score + 10 after the purchase, and that CharInfo.hp equals hp - 1 once the start animation ends. The existing PumpUntil on game_money already waits for the reply, so no extra pumping is needed for the score check.